When an administrator runs the data manager on a platform that has no Program Files folder, such as under Mono, the default install directory ends up relative to whatever the working directory is. Installs then land in unpredictable places. Administrators on such platforms should get a proper absolute default, the common application data folder that non-admins already use.

Right now DefaultInstallDir picks the special folder from IsUserAdministrator() alone: ProgramFiles for admins, CommonApplicationData for everyone else. Each result is combined with ProgramDataFolder. Under Mono, Environment.GetFolderPath for ProgramFiles can come back as an empty string. Path.Combine with an empty first part just yields ProgramDataFolder, a relative path, so the install location follows the process's working directory. I'd rather not special-case Mono or sniff the OS. The real condition is simply "ProgramFiles resolves to nothing", so I'll require the admin check and a non-empty ProgramFiles path before choosing it, and fall back to CommonApplicationData otherwise. I'll also extend the doc comment to explain why.

DefaultUninstallProgramDir reuses DefaultInstallDir for admins, so it picks up the fallback automatically. ProgramDataDir is built on CommonApplicationData and still embeds backslashes. Those backslash separators, here and in the "\\Installer" suffix, probably deserve a separate look on non-Windows systems, but that's outside this fix. A test should confirm that an admin with an empty ProgramFiles path gets an absolute path under CommonApplicationData, and that the Windows admin and non-admin cases are unchanged.